The client-business reject handler still refers to old domain status names: EntityStatus.Deleted for filtering out users and ClientStatusEnum.ForApproval for the reject check. Bring it in line with the unified status enums (GeneralStatusEnum for users, the renamed client statuses) so it compiles and its reject rule keeps working.

Right now ClientBusinessRejectInteractor looks up the logged user with a Status != BELROREN.Domain.Enums.EntityStatus.Deleted filter. It rejects a client business only when EntityStatus equals ClientStatusEnum.ForApproval, and then moves it to Rejected. The domain enums are being consolidated. User status now uses GeneralStatusEnum, and the client status for "awaiting approval" is now called Pending. The sibling handlers follow the same mapping: ForApproval becomes Pending, New becomes Draft, and Approved becomes Active. So this handler would otherwise reference members that no longer match the model.

The meaning has to stay the same, so I only swap names. The user filter becomes GeneralStatusEnum.Deleted, and the guard compares against ClientStatusEnum.Pending. The quiet no-op for any other status stays as it is. Only Pending moves to Rejected, so it has to be the same value the for-approval handler now writes. Otherwise rejection would silently never fire. A test should cover three cases: a Pending business becomes Rejected, one save happens and the event is published; a non-Pending business is left untouched; a deleted user is not found.